Rectangles in rendered reports should honour their overflow setting, clipping or scrolling content that extends past their bounds instead of ignoring it. The region-building helpers used for clipping should read naturally as include/exclude/intersect operations on rectangles and regions.

This code compiles a RegionEx into a region by switching on each entity's action and type. For Exclude and Intersect it calls compiledRegion.Exclude or Intersect with entity.Rectangle when the type is Rect. Under the action named Union it calls compiledRegion.Union. To express a rectangle's clip area alongside overflow handling, I am renaming the RegionEx members: EntityType.Rect becomes Rectangle, and EntityAction.Union becomes Include, so it pairs with Exclude. I considered keeping the old names as duplicate enum values so callers would not break. That would leave two spellings for one meaning, so I am doing a clean rename instead.

In this file only the case labels change. The Include branch still calls compiledRegion.Union, and the Region branches keep their existing calls, so compilation behaves as before. The compiler will flag any other code that still uses Rect or Union, and those spots need updating. A test should build a RegionEx that mixes included, excluded and intersected rectangles and regions, and check that the compiled region is the same as before the rename.